The shield toggle in HiveBoss takes a single-letter parameter, `b`, which doesn't say what it means. Anyone reading it has to work out whether true hides or shows the shield. Rename it so intent is obvious at a glance, without changing behaviour.

ShowShield activates the shield object and sets m_stats.isImmortal in lockstep. It only does this when the shield's active state actually differs from the request. When asked to show, it acts only if shieldObject exists and is inactive. When asked to hide, it acts only if shieldObject exists and is active. The parameter `b` carries the whole meaning of the call, yet its name says nothing. I'm renaming it to `show` so the condition reads as intent. It is a private parameter, so callers passing true or false stay unaffected.

I could also collapse the redundant `else if (!show)` into a plain else, or merge the two branches into one comparison against activeSelf. Either would be a logic edit, though. I'd rather keep this a pure rename like the matching renames in MissleTurret and FregateBuilder. No test should change. Existing behaviour, immortality following the shield state, should hold exactly.